Resolving the native library's entry points should keep every function address as a native pointer from lookup to delegate creation. Today each address is wrapped into a new pointer again before it becomes a delegate, and that round trip is noise. It should also not be able to narrow an address when the process runs as 64-bit. The create, init, exit and delete delegates should still bind only when their entry point exists.

Each of nApiPtrNewInstance, nApiPtrInitWithArgs, nApiPtrExitAPI and nApiPtrDeleteInstance is checked against IntPtr.Zero. The matching delegate, such as CreateAPIInstance1 or InitAPI1, is then built with Marshal.GetDelegateForFunctionPointer. Before that call, though, the value goes through new IntPtr(...) again. IntPtr has no constructor that takes an IntPtr, so that call probably goes through the long overload. It converts back and forth for no reason, and it hints that these variables were once held as plain integers. If the address lookup still hands back an integer type anywhere, a 64-bit address could be cut short before it reaches this code. So the values should be IntPtr from the lookup onward, and I pass them straight to GetDelegateForFunctionPointer.

The lookup declarations and the local variable types probably need the same fix, most likely the GetProcAddress-style import and whatever holds its results. I still need to check them so no integer conversion remains in between. The optional SetArgEncoding branch right after these also needs a look, so that it is handled the same way. The null checks and the "as" casts stay as they are, so a missing export still leaves its delegate null. A test should load the library in a 64-bit process and confirm that all four delegates bind and can be called. It should also confirm that a library missing an optional export leaves that delegate null without an error.